The hub flag is named backwards in several places. Delete takes a `privateHub` argument but hands it to Pull as the public-hub flag. The Install and Update data objects store the caller's `publicHub` value in a field called `isPrivate`. Anyone reading or calling this code can easily invert the flag and pull from or record the wrong hub. The flag should be named for what it means, public hub, everywhere it travels. The surrounding code should also be made readable, with no change in behaviour.

Today the boolean that says whether a package comes from the central public hub changes its name along the way. Update receives `publicHub` and passes it into `Data.Update`, whose constructor parameter and field are called `isPrivate`. It is then read back as `value.isPrivate` and given to `l.UpdateDeployment`. The deployment-saving path does the same with `value.isPrivate` into `SaveDeployment`, and `Data.Install` stores its `isprivate` argument in `isPrivate`. Delete is the clearest case. Its parameter is `privateHub`, but a comment admits that it is passed to Pull as the public-hub argument. The value is never negated anywhere, so the code behaves consistently, but every name on the path says the opposite of what the bit means.

I will rename, not invert. Flipping the value at one end would change what gets stored and what Pull does, and the records already written hold the bit exactly as it is passed today. The field in `Data.Update` and `Data.Install` becomes `isPublic`, the constructor parameters follow, and Delete's parameter becomes `publicHub` with an accurate doc comment. The apologetic comment in Delete then goes away. Storage's own parameter names for `SaveDeployment` and `UpdateDeployment` still need a look, so that they describe the same meaning.

While I am in this file I will clean up names that hide intent. The observer locals are called things like `PushHmacSignature`, `PushObserverRuntime` or `InstallObserverRuntime` for objects that are really `PackageV3` or `PackageV4` observers. Each becomes `packageV3Observer`, `packageV4Observer`, `hubObserver`, `runtimeObserver` or `apiChecker`. The "4xx" suffix and the matching comment in Push go, because what `APIChecker` actually filters is unclear from here. In the search listing, `tree1Core`, `tree1` and `tree2` become `entries`, `entry` and `data`, and the single-letter `l` for Storage becomes `storage`. The subscription order stays the same, and since observers are notified in subscription order, that matters.

In the deployment-saving method, a local `name` is read from `value.PackageTree.GetElement("name")` and never used, so I will drop it. One edge case needs care: if `GetElement` throws on a missing key, removing the read means a package without a name no longer fails there. I should check how `GetElement` behaves before relying on that. The exception codes written `000` and `0099` become `0` and `99`. C# has no octal literals, so the values stay identical and only the leading zeros that suggest something else go away.

Other files move with this. `Data.Update` and `Data.Install` get the field rename. Every caller that sets or reads `isPrivate` has to follow, or the build breaks, which at least makes missed spots easy to find. The network client and config reader get similar tidying: the `dispather` typo, redundant `(int)` casts, an `object` cast on a null check, and `dynamic` temporaries around `GetElement`. Those need a quick check that the `string` assignments still compile against `GetElement`'s return type and that the null check still behaves as intended.

Tests should pin down that nothing observable changes. Install and Update should hand the same boolean they receive to the storage call. Delete with a package should call Pull with the same flag value it was given. The empty-entries search path should still surface the wrapped error, and the missing-argument and lint failures should still carry codes 0 and 99. A search run with an empty filter should still list every row, with the same columns.